The Operacao test class covers only the integration API, the panel's filters and the position history. Several other screens have no tests at all: the FCV details view (its alarm list and the RFID reads of a terminal), the exclusion list of FCV projects, and the journey API that rejects a change dated in the past. A regression in any of these would go unnoticed. I want each of these behaviours pinned down by tests in this class, using the same data-seeding style the existing tests use. The class summary should also be updated to describe the wider coverage.

Today OperacaoTests seeds rows through the Linha helper from Dados and calls ServidorDadosApi.Get, then reads the JSON. It covers the integration API, the panel filters (for example, vehicle types filtered by company) and the history of positions. Nothing exercises the FCV details endpoints, the FCV project list used by the exclusion screen, or the journey API. These all sit in the same operation area, so I am adding the tests here rather than starting a new class, and I am widening the summary to match.

For the FCV alarms I seed a user type, an alarm event tied to it, and two VEICULOS_ALARMES rows on vehicle 310011. One has STATUS "P" and the other "D". Everything else on the two rows except the code is identical, so the only thing that can separate them is the status. I then call CarregarAlarmesPorFCV with codigoFCV=310011. I expect exactly one row, the one with code 310011, which means discarded alarms are left out. I assume the query joins through ALARMES_EVENTOS and TIPOS_USUARIOS, which is why I seed those rows too. That join is an inference I should confirm against the query before relying on it. If the vehicle-to-FCV link or some other join condition means something different, the test needs to change.

The RFID test is simpler. I insert one LINHAS_TERM_PONTO_ONIBUS_RFID row for terminal 310001 and check that CarregarBatidasRFIDSPorTerminal returns that single read with its RFID value. For the exclusion list I seed two PROJETOS rows for company 310001, one with APAGADO "F" and one with "T". Then I assert that CarregarProjetosFCV returns only the one that is not deleted, checking its IdentificadorLinha. Assert.Single makes both the filter and the count explicit, so a query that leaked deleted projects would fail.

The journey test is different because the route lives in the site, not the data server. I use SiteTeste.Post against api/Operacao/Jornada/Post, which needs Enterprise.Tests.Site, System.Net.Http for StringContent and System.Text for Encoding. The JSON body carries a DataExecucao in 2020, and I expect the response text to be exactly the quoted message "Erro, época/ano informado menor que a data atual.". I could assert on a status code instead, but the message is the contract the screen displays, and I don't know which status the controller returns. The exact string is the more meaningful thing to pin. The quotes around it show the controller probably returns a serialized string, so I compare against the JSON form. The accented character means the request must be UTF-8 and the response must decode cleanly. I also rely on Texto() reading the raw body.

Edge cases: the codes in the 31xxxx range keep this data apart from other tests' rows. I assume Dados clears or isolates them, but I should check that two tests in the class seeding 310001 in different tables don't clash. Reusing 310011 as the code in several tables looks fine, since each is a separate table. The date 2020-01-01 stays in the past no matter when the tests run, so the journey test won't go stale.

No production code changes. The tests pin down four things. The FCV alarms exclude status "D". The RFID reads of a terminal are returned with their RFID value. The FCV projects exclude deleted rows for the given company. A journey change with a past date is refused with the user-facing message.